The V9 device wrappers no longer compile once the project references the V9 plugin API assembly next to the host's own IxteMex.Api types. Both expose the same namespaces, so names like IxteMex.Api.Devices.IDevice and DeviceNotStartedException are ambiguous, and some leftover Front.Api references do not resolve. The wrappers must bind clearly to the V9 API types so the adapter builds and keeps translating device errors correctly.

DeviceWrapper takes an IxteMex.Api.Devices.IDevice in its constructor, and WrapExpectedExceptions catches IxteMex.Api.Exceptions.DeviceNotStartedException and rethrows it as IxteMex.Api.Exceptions.DeviceNotStartedWrapperException. The project probably now references the V9 API assembly alongside the host-side assembly that defines the same IxteMex.Api namespaces. If so, the plain names cannot say which assembly they mean. The device interface and the not-started exception come from the V9 plugin, but the wrapper exception is a host type. A using alias or moving namespaces would not fix this, because the fully qualified names themselves clash. So I give the V9 reference an extern alias, IxteMexApiV9, and qualify only the V9 types with it. DeviceNotStartedWrapperException stays unqualified. The doc comment cref still says Front.Api, which is unclear and probably does not resolve, so I point it at the IxteMex.Api names.

The same qualification has to happen wherever V9 types appear. That includes ScaleWrapper, CashRegisterWrapper, the operation service's callback signatures and using directives, and the device conversion extensions, each with the extern alias at the top of the file. The project file's reference also needs the alias. A test should throw the V9 DeviceNotStartedException from a wrapped call and check that the caller gets the wrapper exception. It should also check that the constructor still rejects a null device.